When a ticket is refreshed from the server, its validity period (TicketValidFrom and TicketValidUntil) keeps the old local values. Other fields update, but the dates do not. Ticket entities should take the server's validity dates on update, so users see the correct valid-from and valid-until period.

Right now UpdateEntity copies values only when the other entity is a ticket. It copies TicketMissing, TicketType, Notes and the other ticket fields. It skips TicketValidFrom and TicketValidUntil, and its own doc comment says so. The comment also notes that PropertiesUpdated raises change events for those two properties. So listeners probably get notified about the dates while the values themselves stay stale. That looks like an oversight, not something the code relies on. The fix is to assign both dates from the incoming ticket next to the other fields and to drop the caveat from the summary.

The dates are nullable. Copying them directly also means a null from the server clears a local date, which matches how the other fields are taken over. A test should update an item that already has one range, using a ticket with a different range. It should then assert that both TicketValidFrom and TicketValidUntil hold the new values.